When an imported document's stored file is renamed during workflow processing, the document's Media[0] points to the new name. The copy kept in the process's list of original imported files still points to the old path, which no longer exists. Later steps that use the originals then break.

The code reads doc.StoredFullName. If the file with the replaced extension does not exist yet and the source is still there, it moves the file with File.Move and sets doc.Media[0].FileName to the new fullName. docProcess.OriginalImportedFiles holds separate entries for the same documents, and those entries keep the old file name in Media[0]. After the move, anything that reads the originals finds a file that is gone.

My fix is to update the originals inside the same branch that does the move. I match entries whose StoredFullName equals oldFullName and set their Media[0].FileName to fullName. That means nothing changes when the move is skipped, which matches the comment. Matching on StoredFullName instead of on object identity covers the case where the originals are probably copies. If no entry matches, nothing happens, which is fine. A test should rename a document and check that the matching original points to the new path, and that a skipped move leaves both entries as they were.